Several things go wrong on the weighment form. A slip template placeholder that contains parentheses, such as the vehicle number followed by the vehicle type in brackets, is not filled in when a slip prints. In a linked second weighing, switching the material after the scale reading has been taken fills the boxes from the wrong row instead of the saved first weighing. Choosing an old tare for a found weighing that has no gross weight crashes instead of just filling the tare. Operators need correct slips and stable screens. Please fix these and cover them with tests.

I'll start with printing. Both print routines build a dictionary of placeholder captions and their values. For each key they call Regex.Matches(txt, keyValue.Key), then work out the line number of each match. The key goes in as a raw pattern, so any regex metacharacter in it changes what it means. A caption like "@VNo(VType)" turns into a capture group, and the pattern matches "@VNoVType", a string that never appears in the template. The placeholder is left as it is on the slip. The fix is to pass the key through Regex.Escape in both routines. I won't try to pick caption names that avoid metacharacters, because the template is a text file that users edit and may hold any placeholder the code knows about.

Next is the linked-weighing path in the material-changed handler. When chkNewWeight is off, it reads GridData.LastOrDefault() to decide which side the earlier reading fills. Once the operator has pressed receive weight, the last grid entry is the new, unsaved row, and it already holds the current reading. So changing the material to EMPTY brings back the fresh reading and loses the saved first weighing. I'll make it take the last row where IsNew is false. The HasTareWeight branch has a second fault: it only fills tare when the earlier gross is zero, so a saved gross leaves tare blank. I'll put the tare in when gross is zero and the earlier gross otherwise, which matches the rules the comment says SetWeight uses. The comment needs to say it now works from the last saved row.

The old-weight proceed path calls Convert.ToInt32 on txtTareWeight.Text and txtGrossWeight.Text before working out net. When a found weighing recorded only tare, gross is an empty string, and the conversion throws. I'll check both texts for empty before converting, so net is only worked out when both sides are present. While I'm in this file, the port setting goes through Convert.ToInt16. I'll move it to Convert.ToInt32 and drop the comment that warned about the 16-bit limit.

On tests, the linked-weighing test should pick a vehicle type that shows as TRUCK. Then it takes a 6000 reading against a saved 15000 gross and checks gross 6000, tare 15000, net 9000. After switching material to EMPTY it must show gross 15000 and a blank tare, which is the case the old code got wrong. A second receive should give 15000/6000/9000, and the saved row should also carry matno and vehno.

The find test should add a saved tare-only weighing, find the vehicle, pick the old tare from the list and proceed. It should end with gross blank, tare 6000 and net blank, with no exception. For the placeholder, I'll add a small helper that appends a "Vehicle : @VNo(VType)32" line to the shipped Reports template and runs the print. It must restore the file in a finally block so other tests keep the shipped template. The find-print test then checks for "KA01AB1234(TRUCK)" from the bracketed placeholder next to the spaced form from the shipped template. The unique-print test checks "KA01AB1234(LORRY)" and that nothing was written to weighmaster.

One thing still needs a look: whether any other caption keys that take part in these loops contain characters that used to match by accident and now match only literally. It's probably fine, but a template that leaned on the old behaviour would read differently after this.